The treasure hall tests repeat the same long setup. The daily-free and cooldown tests each rebuild the lottery tables, the lucky-props and lucky-value tables, the VIP 0 privilege row, the show-lottery request and its reply by hand. Meanwhile a helper beside them already does almost the same thing for the refresh-cost tests. The copies are starting to drift: the hand-written ones never register the refresh-cost table. I want every treasure hall test opened the same way, with each test stating only the lotteries and lottery infos it cares about.

Today, `TheTreasureHallShowsItsLotteriesAndAFreeDrawSendsTheDraw` and `ARunOutFreeDrawCooldownAsksForTheLotteriesAgain` each start `ServerReplies` and clear `DynamicDataCenter`. They fill `LotteryTemplateVODataCenter` with two lotteries, one daily-free and one cooldown-free, and add a single lucky-props row and an empty lucky-value table. They force VIP level 0 with one `treasureTimes` privilege row, send `CG_Show_Lottery`, and answer it with a `GC_Show_Lottery_Msg` carrying their own `LotteryInfo` entries. Only then do they open `TreasureUIpanel`. The static `OpenTreasureHall` helper does nearly the same work. It differs in three ways: it hard-codes a second plain lottery with ID 2, it always replies with bare infos for ids 1 and 2, and it also registers the `luckyRefreshTemplateVODataCenter` table and sets `luckypropcount`.

The helper can't serve the first two tests as it stands because its shape is too narrow. It takes one `LotteryTemplateVO` and invents the other. It also decides the reply's infos itself, so a test can't give lottery 1 `leftTimes = 1` or lottery 2 a `freeCdTime` of 60000 or 2000. Those fields are exactly what the free-draw and cooldown tests depend on.

Another option is a second helper just for the free-draw tests. I'd rather widen the one I have: it will take the full array of lottery templates and the array of `LotteryInfo` to put in the reply, then the used refresh count and the optional cost rows. The reply gets the infos with `AddRange`, and the template table gets the array as given. One entry point keeps the setup from forking again. The price is that the two refresh-cost tests, `RefreshesPastTheCostTableCostItsLastRow` and `TheSecondRepeatDrawAsksBeforeSpendingDiamonds`, must now spell out the plain second lottery and the two bare infos themselves. Their behaviour stays the same because they pass the same values the helper used to supply. The doc comment has to change too, since it no longer describes a fixed two-slot hall.

The free-draw tests change slightly in what surrounds them. They now get a refresh-cost table registered with no rows, plus `luckypropcount` set to the 0 they pass for refreshes used. With one free refresh and none used, no paid refresh has to be priced, so an empty table should be harmless. I'll check that the panel doesn't read a cost row when the table is empty. Each test still saves `vipLv` first, before the helper forces VIP 0, so the restore in its `finally` keeps working.

The cooldown test is the subtle one. It used to take `asked` from `ServerReplies.Sent(NetMessageType.CG_Show_Lottery)` before the reply was answered. Now the helper has already sent and answered, and `asked` is read afterwards. I expect `Sent` to still return the id of that opening request, so the later check that the run-out cooldown sends a fresh request keeps its baseline. I'll confirm that reading it twice doesn't consume or shift anything. That test also stops keeping the returned panel, so I need to check that nothing later in it uses a `panel` variable.

The tests should pin down the same things as before. In the hall test, the daily-free slot with one left time offers a free draw and sends the draw. In the cooldown test, a cooldown of 2000 running out within the frames it steps makes the panel ask for the lotteries again. The refresh-cost and repeat-draw tests should pass unchanged. The login tests elsewhere are getting a similar consolidation of their setup and teardown.